Batch locks are moving out of the batch folder to a "<batch name>.lck" file beside it in the scanning folder. Deleting or exporting a batch must still clear its lock. Otherwise stale lock files pile up and may block a later batch with the same name.

Today `LockFile` puts a file named "lock" inside the batch folder. So `Delete` and the export routine clear it without trying. `Directory.Delete(Path, true)` takes the lock with the folder, and a move to the deleted batches folder carries it along. The export comment even relies on this. Once the lock is `Path.Combine(folder, batchName + ".lck")`, it sits next to the folder rather than in it. Both paths would then leave it behind.

The fix is to delete `Path + ".lck"` explicitly after the folder is handled. In `Delete` I place it after the remove-or-move branch, so it probably covers both cases. I don't move the lock into the deleted batches folder, because a lock has no meaning there. In export it follows the `Directory.Delete`. `File.Delete` does not throw when the file is absent, as long as the scanning folder exists, so a batch that was never locked still returns true. Both calls are inside the existing try, so a failure still lands in the catch.

Other code probably assumed the lock lived in the folder and got cleaned up for free. For example, an error path that returns 1 now has to call `lockFile.DeleteLockFile()` itself. Any other callers of this kind still need a look.

Tests should pin down three things. After `Delete` there is no .lck file, both with and without a deleted batches folder. After export there is no .lck file either. Deleting an unlocked batch still succeeds.